After signing out, later calls to the API (signing up, recovering a password, logging in again) can still go out with the previous user's token, because the stored token is used whenever the HTTP client has none of its own. Requests should carry a token only while a session is active, and reopening the app with a saved session must still send that session's token.

Today InitHttpClient builds the client with only the base address. AutorizacaoHandler fills the bare "Bearer" header that every Refit method declares. It takes the token from httpClient.DefaultRequestHeaders.Authorization and, failing that, from Settings.UserToken. So the client's own header is not the only source. Whenever it is empty, the stored token is used. If signing out clears the client's header but the stored token lingers, or the header is cleared anywhere else, the handler quietly sends the old token. That is probably what leaks into the sign-up after a logout. I still need to check exactly what logout clears.

I want the client's default header to be the single source of truth. InitHttpClient sets it from Settings.UserToken when one exists, which covers reopening the app with a saved session. The handler then reads only that header. The doc comment needs to describe this. A test should reopen the app after logging in and confirm that authenticated screens still work. It should also log a new user in and out, then sign up again, and confirm that no stale token shapes the outcome.